When NovaGigabitController is started a second time under Mono, it fails to notice that a copy is already running. So a second instance opens instead of the existing one being detected. Under Mono every instance reports the runtime as its process name and main module, so matching by process name and executable path never identifies the program. Single-instance detection should work under Mono as it does on Windows. A second start while one copy is running should report that another instance exists.

RunningInstance currently collects Process.GetProcessesByName(current.ProcessName) and returns the first one whose Id differs from the current process. That happens only when the executing assembly's Location, with '/' replaced by '\', equals current.MainModule.FileName. Under Mono both the process name and the main module belong to the runtime, not to our program. So the candidate list holds every Mono process or the wrong ones, and the path comparison never holds. The program's identity lives only in its command-line arguments.

Rather than drop the existing check, which is still right on Windows, I'll add a helper. It reads /proc/<pid>/cmdline, splits on NUL, and looks for any argument whose file name equals the file name of the executing assembly. I'll add the processes that pass it to the name-based list and also accept it as an alternative match condition. Comparing only file names keeps relative or absolute invocations alike, at the cost of matching another copy of the same program elsewhere on disk. Where /proc doesn't exist, File.Exists keeps the helper returning false, so Windows behaviour stays as it is. Concatenating can list the same process twice, but the loop returns at the first match, so that is harmless. The current process is still skipped by the Id check. Reading another process's cmdline could probably fail for processes that exit mid-enumeration, which is worth keeping in mind.

A test should start the program under mono, then run a second start and check that the other-instance flag reports True. It must kill the first process afterwards.